In a village view, duplicate arrivals and tokens that are re-laid out misbehave. Suppose two duplicate cards of the same type land in a non-empty village in one refresh. The second replaces the held temporary token reference, and the first token object is never merged or cleaned up. The anchor animations that start a yoyo bob on completion can also leave an older bob running on the same token, so tokens jitter or drift. A card-removal path can try to spawn a temporary token for a type that has no existing token. All three should be handled cleanly, with no stray or fighting objects.

Today, when a card arrives whose type already has a token, the refresh does one of two things. If the village was not empty at the start, the new object becomes `TempTokenObject`, and its type is recorded so it can fly in and merge. If the village was empty, the object is destroyed. The existing comment admits that only one temporary token is held, so a second duplicate in the same refresh overwrites the reference. The first object is then orphaned. Nothing points at it any more, so the merge logic never reaches it and it stays in the scene.

The simplest fix is to keep the single-slot design. I take the temporary-token path only when `TempTokenObject` is null, and any further duplicate falls to the existing `Destroy(go)` branch, the same as the empty-village case. I could instead turn the slot into a list and animate every duplicate. But a merge animation only signals that a card joined an existing stack. A second fly-in in the same refresh adds nothing visually and would mean reworking every place that reads `TempTokenObject` and `TempTokenType`. I update both comments so they describe the discard rule rather than the overwrite.

Second, each of the four anchor-move callbacks assigns a fresh looping yoyo sequence to `tokenView.Sequence` in `OnComplete`. If a token is repositioned again while its old loop is still alive, the old sequence keeps tweening local Z alongside the new one. I call `tokenView.Sequence.Kill(false)` before assigning, so only one bob runs per token. Passing false means it does not jump to the end state, and the new move continues from wherever the token currently is. I still need to check whether `Sequence` can be null on a fresh token view. A DOTween extension call on a null tween is probably harmless, but that should be confirmed rather than assumed.

Third, in the removal comparison, the branch that spawns a temporary token when the new group has fewer cards of a type than the current group depends on `TokenObjects[(int)card.CardType]` existing. It presumably uses that token as the source position or merge target. I add a null check on that entry to the condition, so the branch is skipped when there is no token for that type rather than failing or producing a stray object.

Tests should pin down three things. With two duplicates of one type arriving in a non-empty village in one refresh, exactly one temporary token exists and the extra object is destroyed. Repeated relayouts leave a single active loop per token. A count decrease for a type with no token entry spawns nothing and raises no error.